The drifting boulder decorations only ever use three of the four boulder sprites. The fourth image never shows up, so the background looks more repetitive than intended. Every boulder texture should have a chance of being picked when a boulder is created.

When a boulder is built, it picks its texture by appending a number to "imgs\\gui\\bolder". That number comes from parent.Soundsystem.EffectSystem.randomNumber.Next(1, 4). Random.Next treats its upper bound as exclusive, so this only yields 1, 2 or 3, and bolder4 is never loaded. The likely intent was "1 to 4 inclusive", and the exclusive upper bound was missed. The fix is to raise the upper bound to 5. I'm keeping the same shared random source and string building rather than adding a texture array or a count constant. That's the smallest change and it leaves the rotation, angle and scale rolls as they are.

Since the name is built at runtime, I still need to check that a bolder4 asset is actually in the content project. If it isn't, the fix turns an invisible omission into a load failure. A test could construct many boulders and assert that all four textures appear and that nothing outside 1 to 4 is ever requested.